When a user without permission "58" opens the Articles form, the error message appears and the form closes, but the rest of Load still runs first: audit records are written, data is searched and the grid is prepared for a screen the user may not use. That work should stop as soon as access is denied. Also, the timing audit near the end of Load records the opposite of what it should. It writes rows when timing audit is off, and every row has the same misleading step name. Those rows should appear only when timing audit is on and name the real step.

Today, when `Funcion.Permiso("58", cdsRegion)` fails, Load shows the "No puede ingresar a Artículos." message and queues `UnloadMe` through `BeginInvoke`. Then it falls through to everything else. It writes the 'Load Permisos' timing row, calls `Funcion.AuditoriaCrear(cdsRegion, 53, 6, "Artículo")`, sets up `periodo1`, runs `Busqueda` or `barraDato1.PosUltima()`, and then `HabilitaTab`, `HabilitaControles` and `ModificaGrilla`. The existing comment even says the rest of Load runs before the form closes. So a denied user still triggers database reads and an access audit entry, for a form that closes right away.

I want to keep the deferred close. The comment explains that calling Close inside Load is unreliable, so I will not call it directly. Returning from Load right after queuing `UnloadMe` is enough. The close still happens once the message loop handles the queued call, and nothing else is loaded in the meantime. The cursor is reset to Default before the check, so returning early does not leave a wait cursor behind. I will update the comment so it says Load stops after queuing the close.

One consequence is that the `AuditoriaCrear` entry for the article screen is no longer written for denied users. I think that is correct, because they never actually enter the screen. It is still worth confirming that no report relies on that row. I should also check that nothing raised by the form being shown, such as Activated or Shown handlers, assumes that Load finished. After the early return, `periodo1` and the data bindings are left uninitialized until `UnloadMe` runs.

The second problem is the four timing blocks near the end. Each one checks `!Funcion.FSeteoG(MenuGarvefen.dvSeteog, "AUDITATIEMPO")`. The comment already notes that this is the opposite of the test at the top of Load. As a result, they write rows when timing audit is off and stay silent when it is on. They also all log "Load ConfigurcaionDecimales" into only the `mensaje` column. That looks copied from another block and tells nothing about which step took the time. The blocks earlier in Load, such as 'Load Permisos', follow a different pattern. They check `tabla != ""` and insert `mensaje`, `tiempo` and `Pantalla`, using `Funcion.Tiempo("")` and `tabla`. `tabla` is probably set to a non-empty value only when timing audit is enabled. I will make the last four blocks follow that pattern instead of just flipping the `FSeteoG` condition. That way all rows from this form have the same shape and carry the screen name, and the on/off decision is made in one place.

Each block measures the step just before it, because `Funcion.TiempoInicia()` resets the timer after every insert. So the names should be 'Load Periodo', 'Load Busqueda', 'Load HabilitaControles' and 'Load ModificaGrilla', matching the work done since the previous reset. I will also update the comment above them, so it no longer describes the inverted condition and the shared message.

For tests, the first case is a user without permission 58. The message should appear, the form should close, and there should be no `auditoriatiempo` rows, no `AuditoriaCrear` entry and no `Busqueda` call. The second case is a permitted user with timing audit on. That should produce the four new rows in order, each with a distinct step name and the screen in `Pantalla`. The third case is timing audit off, where none of these rows should be written. Finally, opening with `idArticulo` greater than 0 and with 0 should still choose between `Busqueda` and `PosUltima` as before.